The line-by-line player can click, send, key, wait and show, but there is no way to deliver a push notification. So a scripted play-through cannot check what a push does in the game: a push without a link should open the gift popup at the next menu. Add a typed command that delivers one.

Today the player reads one typed line, switches on its first word, and handles click, send, key, wait and show. Tests that want a notification call OneSignal.Deliver directly and then inspect PushNotificator.showInappDiscountFromPush. That flag only matters once a scene builds DiscountPopup, which now picks the flag up in Awake and opens the discount message. So a test needs to deliver a push and then navigate with typed commands to see the popup. I am adding a "push" verb that takes a body and an optional URL. It builds an OSNotification with that payload and calls OneSignal.Deliver. Then it runs Engine.Frame so the callback settles, the same way other verbs advance the engine.

With only one word the command prints a usage line and does nothing else. A third word becomes launchURL; anything past it is ignored. Because words are split on spaces, a body can only be one word, which is why the test uses "Sale50". The header comment has to list push among the commands. The test should pin down two things. A push without a link shows the gift popup with the discount message after going to a level and back. A push with a link leaves only the menu, with no popup.